The language enum is now shared as EnumHelpers.Lang, and Player, BravoScript and LevelSelectManager already use it. The cookie gameplay script still compares the selected language against GameManager.Languages, so it no longer fits the rest of the project and probably will not build. Cookie mode should pick its Persian or English level pack and completed-level list from the shared language setting. The "savedDiscovered" value in PlayerPrefs should also be read back when the scene starts, so earlier cookie-mode finds are not lost.

Three places in this script branch on the player's language. The start-up code chooses between allCookieLevels from allCookieFaLevels and LoadCookieLevels(). It then sets completedLevelsId to either CookieModeFaCompletedLevels or CookieModeEnCompletedLevels. The next-level path builds LevelList the same way. All three compare GameManager.instance.selectedLang to GameManager.Languages.Fa. BravoScript now compares selectedLang to EnumHelpers.Lang.Fa, and Player stores its per-mode languages as EnumHelpers.Lang. So selectedLang is probably typed as EnumHelpers.Lang now, and the old name either no longer exists or no longer matches.

I'll swap each comparison to EnumHelpers.Lang.Fa and leave the logic alone. Fa goes to the Fa pack and Fa list, and everything else falls through to English, exactly as it does now. I'll also drop the TMPro using, which this file probably doesn't need since its text comes through UnityEngine.UI. Any other script that still names GameManager.Languages needs the same update, so I'll search the project for it.

Separately, savedDiscovered is never loaded from PlayerPrefs at start-up. I'll read it right after GetUsedKeyAnswers(), defaulting to an empty string when the key is missing, so a fresh player starts clean. I still need to check where savedDiscovered is written and used, so the value is in place before the level script loads the current level.

A test should pin down three things. With Fa selected, the Fa pack and CookieModeFaCompletedLevels are used. With English selected, LoadCookieLevels() and the En list are used. A value stored under "savedDiscovered" is present after the scene starts.